In the SQL Server data access class, the local variables that hold the returned parameters carry misspelled names. They are `retrunParam` in the method that collects command parameters into a dictionary and `retunrParam` in `BeginTransaction`. The same typos appear in the MySQL and SQLite variants. The names should read correctly and match across providers so the code is easier to read and search. Behavior must not change.

Right now, the method that runs a stored-procedure-style command builds a `Dictionary<string, object>` named `retrunParam`. It fills it from `spp.command.Parameters` by parameter name and value, disposes `spp`, and returns the dictionary. `BeginTransaction` creates a `SqlCommand`, wraps it in a `SqlProdureParameter` named `retunrParam`, stores any exception on it, and returns it. Both names are transpositions of "return". They don't affect behavior, but they make grepping harder and look sloppy. The sibling MySQL and SQLite classes have the same pattern, so I'm renaming consistently to `returnParam` everywhere.

These are method-local variables, so the rename can't break callers or the `IProdureParameter` contract, and no public signature moves. I'm leaving `SqlProdureParameter` and `IProdureParameter` alone even though "Produre" also looks odd. Those are type names used across files, and renaming them is a wider, breaking change that doesn't belong in a local cleanup. Other files probably contain similar typos and are worth a look. No new test is really needed: the project has to compile, and any existing tests covering parameter collection and transaction start should still pass unchanged.